The wizard's validation still reports "NameCannotBeEmpty" and "PIMToMannyInterfacesSelected" through old GuiErrorCode members. Those members no longer match the error-code naming now used across the GUI layer. Both errors should be reported under the current codes so callers and message lookups recognise them consistently.

The error-handling block maps validator strings to GuiErrorCode values. "NameCannotBeEmpty" goes to ERROR_NAME_CANNOT_BE_EMPTY, and "PIMToMannyInterfacesSelected" goes to ERROR_TOO_MANY_INTERFACES_SELECTED. Each is wrapped in a GuiMethodResult that also carries the raw string. The codes across the solution are being renamed. In the OSPF block of the same wizard code, for example, RouterIDAlreadyExist becomes OSPFRouterIdAlreadyExists. Elsewhere ARGUMENT_PARSE_ERROR and InvalidParameter become InvalidInput. These two references therefore need to move to the new members, NameCannotBeEmpty and PIMToMannyInterfacesSelected.

The new names simply mirror the validator strings, misspelling of "Many" included. I keep that spelling rather than fixing it, because the string comparison matches it. I only swap the enum member and leave the string checks and the extra error argument alone. One thing still needs a look: any resource table or switch keyed on the old members, which probably has to be updated with the enum. A test should feed each string through validation and assert that the resulting GuiMethodResult carries the expected new code.